Nothing in the studio tests checks buying an extra backpack slot. One test should open the studio, scroll the inventory to the end of the backpack and confirm the slot purchase. The slot count should go up by one and 5 rubies should be taken. When the server holds fewer rubies than the price, it should refuse with "Not enough money for a slot." and the count should stay the same.

The studio tests cover things like the description typed in the info tab, but not the add-slot button at the end of the backpack. That button sits past the visible part of scroll_iventory, so the test has to scroll the way a person does. BankTests already has a Drag helper that presses, moves in steps, holds and releases. It is a private instance method that reads the fixture from its own field. I'll make it internal static and pass the GameFixture in. Mouse then has to become static as well, and the exchange test in BankTests calls Drag with game. Copying the helper into the studio tests would only duplicate code that depends on the gesture timing. A small BuyBackpackSlot helper opens the studio, drags by (0, 240), taps the InventoryAddSlotButton whose parent is backpack_slots, and confirms the MessageForm_CurrencyBalance.

The first buy asserts slots + 1 and reals − 5 within the run limit. For the refusal I lower "reals" on the server's KeptHeader for the non-chat session to 4 and leave the client's value alone. That way the server itself makes the decision, not a client-side check. The test then expects the MessageForm text and an unchanged slot count. A finally block puts the kept header back to reals − 5 so that later tests start from the right balance. The test ends with game.Home().